The Lornedex IO exchange thread keeps the application from exiting, and if the HID device is unplugged or a write fails, an exception goes unhandled on the worker thread instead of stopping the exchange loop cleanly. The receive path also reads from a `response` variable that does not match the device's available-bytes read. I want shutdown and device loss handled gracefully, with received bytes taken straight from the device.

Right now `Start` launches `HIDExchange` on a foreground thread, so the process cannot exit while that loop is alive. In the frame-scanning path the code reads the length from `response[0]` and copies data starting at index 1, treating the first byte as a count. Meanwhile the later path feeds `_hid.ReadAvailableBytes()` straight into `ProcessResponse`. I'll have the scanning path call `ReadAvailableBytes()` itself, treat a null result as zero bytes, take the length from the array, and copy from index 0 into `receivePacketBuffer` at `receivePacketLen`. That drops the count-prefix convention. I should check how much room `receivePacketBuffer` has, because a large read could overrun it.

For the lifetime problem, making the thread a background thread is the least intrusive fix. It beats adding explicit join or stop plumbing, since nothing here waits on the thread. For device loss, I'll wrap the `writeLast` write and read in a try/catch that sets `running` to false, so the loop ends instead of the thread crashing. It is a broad catch, but any failure there means the device is unusable. The earlier `_hid.Write(buf, ...)` and the new read in the scanning path are not wrapped, so their failure behavior probably still needs a look. A test should pin down three things: a null read leaves `receivePacketLen` unchanged, a throwing write clears `running`, and the process can exit while the thread is running.